The UI scripts still fetch components the old untyped way. Each call asks for a component by type object or by name string, then casts the result back by hand. This makes the code noisy, hides typos until runtime, and costs extra work in hot paths such as the per-frame icon refresh in MuteSound. The scripts should use strongly typed component access while keeping behaviour exactly the same.

MuteSound does the same thing in three places: Start-style setup, the toggle, and Update. In each place it calls GetComponent(typeof(AudioSource)) or GetComponent(typeof(Image)) and then does an explicit cast before setting mute or sprite. Update runs every frame and swaps between SpSwap[0] and SpSwap[1] based on GameUiHelper.musicStat, so the cast noise lands in a hot path. The generic GetComponent<T>() returns the typed component directly. That makes the casts redundant, and the compiler checks the type argument for us. I'll swap each call one-for-one and leave the loops, the musicStat flips and the sprite indices as they are. A null component still throws at the member access, just as the cast-then-dereference did, so missing-component behaviour doesn't change. I'll keep the per-frame lookup rather than caching the Image reference. Caching is a separate change and would alter when a missing component surfaces.

The same pattern appears across the project, so I'm updating the other scripts together. ExitPanel's string-based GetComponent("Animator") goes typed. GameUiHelper's MonoBehaviour lookup goes typed. The Camera and RectTransform lookups in SkewerBuilder, AssemblyStation, JuiceStation, DishAssembler and TraySetupStage go typed too. TraySetupStage's `Instantiate(extra) as Transform` can drop the cast, probably because extra is already a Transform; I'll confirm that. Redundant `(float)` casts on Vector3 literals can go as well. There is no new logic to test. Toggling mute should still flip every AudioSource, and the icon should still track musicStat.